The float variable and float selector variable constructors each check themselves that the minimum is not above the maximum. That range rule belongs with the profile data, where it can be tested without WPF. The constructors should simply take the limits they are given.

Right now both FloatVariable and FloatSelectorVariable throw ArgumentOutOfRangeException when minValue > maxValue, naming the variable in the message. They then store MinValue and MaxValue. The same rule is written twice, inside classes that the tests cannot build. Every DV2 holds ControlMessage items whose Rect is a WindowsBase type, and setting a Value goes through the WPF dispatcher. So this check can never be exercised in the new test project. The tests work on the profile data, where MINIMUM and MAXIMUM are read, and on the parse and step rules. That data layer is probably where the limits should be checked once. I still need to confirm that it really rejects an inverted range before I drop the constructor throws, or bad profiles would pass through silently.

Keeping the constructor check as a second guard is possible. But two copies of the rule can drift apart, and only one of them could ever be tested. The comparison also never caught a NaN limit, because > is false for NaN, so the data side has to decide how NaN limits are handled. After the change, the constructors only assign MinValue and MaxValue. A test on the data layer should pin down that an inverted MINIMUM/MAXIMUM pair is refused there.